The numeric version code computed from the app version string overflows once the first part reaches about 2 or more, because that part alone is multiplied by a billion. The result goes negative or wraps. Version codes must stay correct and ordered for any realistic version number.

AppVerCode splits AppVer on dots and reverses the parts. It weights each part by 1000 raised to its position plus one, so "1.2.3" becomes 3*1000 + 2*1000000 + 1*1000000000, and it adds everything up in an int. The first part of a three-part version gets multiplied by 1000000000. Any first part of 3 or more goes past int.MaxValue, which the doc comment itself admits. The product v * (int)Mathf.Pow(...) is also computed in int, so the overflow happens before the addition. I'm widening the accumulator and the cast to long, which makes the multiplication happen in long. Changing the weighting scheme would shift every existing code, so I'm keeping it.

Mathf.Pow returns float. 1000^3 is exact in float, but a fourth part would need 1000^4, and float may not hold that exactly, so longer version strings still need a look. The property's type changes from int to long, so every caller that stores or compares AppVerCode as int has to be updated, and those callers are probably the other files that change. A test should pin down "1.2.3" giving 1002003000 and a version like "5.0.0" giving 5000000000 without wrapping.